Two ordering bugs need fixing. Looking up the next star threshold above the unlocked star count picks the wrong value when there are several candidates. UI objects placed "above" a reference object land two slots too early, or at the front of the parent. Both should give the correct, predictable result.

In the threshold loop, bigThan is replaced by tempBigThan when bigThan < tempBigThan and unlockStar < tempBigThan. That keeps the largest candidate above unlockStar, not the nearest one. The intent is probably the smallest value still above unlockStar, so the comparison has to flip to tempBigThan < bigThan while keeping unlockStar < tempBigThan. The first branch, which sets bigThan from tempBigThan, already handles the initial value, so it stays as it is. A test should take several thresholds on both sides of unlockStar and check that it returns the closest one above, not the largest.

SetAboveBObj currently calls SetSiblingIndex(BObjIndex - 2). Its doc comment admits that when BObj is at index 0 or 1 the value goes negative and target jumps to the front. Passing BObjIndex puts target directly before BObj, which is what "above" means here, so the comment needs rewriting to match. One edge case: if target is already before BObj under the same parent, moving it shifts BObj's index. I still need to check how the callers order their calls. A test should cover BObj at index 0, 1 and further along.